In the storage diagnostic scan command descriptor, the local variable for the "--move-orphaned-files" option is named as if it held orphaned files, not a yes/no choice to move them. Name it to match the option so the wiring reads clearly, with no change in behaviour.

The constructor builds an Option<bool> for "--move-orphaned-files", with a description about moving orphaned files to a separate folder and a default of false. It stores that option in a local called orphanedFiles, adds it to the command, and passes it to StorageDiagnosticScanCommandHandler next to destinationPath. The name suggests a set of files rather than a boolean switch. That is misleading when you read the handler call, where it sits among timeouts, batch sizes and paths. Renaming it to moveOrphanedFiles makes the local match the flag's wording.

The rename stays inside this constructor: the declaration, the Add call and the handler argument. The option's command-line name, description, default value and argument order all stay as they are, so nothing the user sees changes. The handler's own parameter name is a separate choice, and it probably deserves a look for consistency. Existing tests that call "--move-orphaned-files" should pass unchanged. I don't need a new test for a rename of a local variable.